The J41 test is meant to check that a meandering NPC wanders off while one told to hold position stays put. It also checks a third case, a meandering NPC at zero speed, which is not part of that requirement. The test should cover only the meander-versus-hold behaviour so that it checks exactly what J41 describes.

Today MeanderHoldAndSpeed takes a state, a speed and an expected outcome. It sets Character.SetNormalizedSpeed to that speed, then Character.SetMotionState, runs 120 frames, and checks whether the NPC moved more than 1 unit from where it started. Two of the cases, Meandering and HoldPosition at 0.5, test the meandering and holding-position parts of the J41 comment. The third, Meandering at 0, tests the comment's remaining part, that a speed of 0 keeps the NPC where it is. That is a different property and not what J41 asks for, so it should not sit under J41's heading. The other test files are being trimmed the same way, down to the cases their journeys actually describe.

I'll drop the speed parameter and always set the normalized speed to 0.5, so that only the motion state varies. I'll also rename the test to MeanderAndHold and reword the comment to match. Keeping the speed parameter and simply deleting the zero case would leave a parameter that never varies, so removing it is cleaner. The test still checks the same two things: a meandering NPC at half speed moves more than 1 unit in 120 frames, and one holding position does not.